The battle UI code, and several neighbouring scripts, are hard to read. Loop variables are named `i` and `j` in the specials menu layout. Some variables are declared as null and only assigned on the next line. Some instantiated objects are stored in locals that are never used. This makes the layout arithmetic and object creation harder to follow, and it raises unused-variable noise. The wanted outcome is clearer, tidier code with exactly the same runtime behaviour: the same buttons, effects and bonus indicators in the same places.

In `BattleUIManager`, the specials menu builds one button per `InventoryItemSpecial`. Each button sits at `startPos.x + i*j`, where `i` is a fixed 2.3 and `j` is a counter that starts at 1 and goes up per item. The names hide that one is a spacing and the other a button index. Renaming them to `spacing` and `buttonNumber` makes the formula read as intended. The arithmetic is unchanged, so the first button still sits one spacing to the right of the menu's x, and y and z stay as before. `specialButton` is set to null and then assigned right away. Declaring and assigning it in one statement removes that dead step.

`AddHealthEffect` and `AddTimeBonus` store the result of `Instantiate` in `healthEffect` and `bonus` and never read them. I'll drop the locals and the `as GameObject` casts and keep the bare `Instantiate` calls. The objects are still created with the same position and rotation, and the `AudioManager` sound still plays. I'm keeping the assignment and cast wherever the result is actually used, such as `specialButton`, whose parent and component are set afterwards.

The same cleanup goes across related scripts. The icon in `BattleSpecialAttackButton.AddIcon` gets the same declare-and-assign fix. `tempobj` in `Arena` becomes `arenaPrefab`, and `g` in `ReportUI.SetUpGrid` becomes `grid`. No public fields or signatures change, so serialized inspector references should not be affected. No new test is really needed. A check that the specials buttons still land at the same positions, and that the bonus and health effects still spawn, would be enough.